On the first launch, the replay quality threshold is always the Android one, whatever the device is. iOS devices and other platforms should each get their own minimum quality for turning replays on. Otherwise replays may be enabled or disabled wrongly outside Android.

In MainPrefsInitializer's first-run path, after applying the chosen quality, minQuality is set unconditionally to replaysMinimumQualityAndroid. On later launches it stays 0, so the level check always passes. The result is that an iPhone or desktop build compares its quality level against the Android threshold. The intent was clearly a per-platform value; it was just never branched. BrainCloudStats had the same flaw: it hard-set platformName to "ios" and then overwrote it with "android". It gets the same Application.platform treatment alongside this change.

I'm branching on Application.platform. Android and IPhonePlayer each get their own threshold, and anything else falls back to replaysMinimumQualityOther. That gives editor and desktop a defined value instead of silently inheriting Android's. The iOS and other fields probably need declaring or checking as serialized fields next to the Android one. The non-first-run path is untouched. A test should launch as IPhonePlayer on first run, then assert the applied quality level and that replays end up on under the iOS threshold.